The POS report forms carry a `Report = CalraVia` namespace alias that just renames the project's own root namespace. This makes calls look like they reach a separate Report library when they do not. I want these forms to refer to `CalraVia` by its real name so readers are not misled, with no change in behaviour.

This form declares `using Report = CalraVia;` and calls `Report.Generic.ReportBusiness.GetExportItemDataSet` in `initializeExportItem`. The alias is only another name for the namespace the form already lives under (`CalraVia.POS`). It sits next to a different alias, `Regentsoft = Torvoza`. One other form mixes `Report.Generic.Util` and `CalraVia.Generic.Util` in the same method, and a different one calls `Torvoza.Fgs.Agent.Report.GetRptData`, so the word "Report" points at two unrelated things. I will drop the alias and write `CalraVia.Generic...` in full, and do the same across the other POS forms.

I am writing the full name rather than adding `using CalraVia.Generic` because that import could make `ReportBusiness` or `Util` ambiguous with types of the same name in other imported namespaces. That still needs a check.

Each form compiles only once every `Report.` reference in it has been replaced. A build that succeeds with no new ambiguity errors is the real test. Export items and titles should load the same as before.